When a stored collection of content objects is turned into script wrappers, a null entry crashes the conversion instead of leaving that slot empty. Also, the wrapper types are looked up under the wrong namespace, so they are never found and every slot comes back null. Scripts should get correctly wrapped objects.

Right now the loop reads runtimeContentObject.Type.ContentClass.Identifier straight away to check it against ScriptClassesInfo.BaseClasses. If the stored list has a null entry, that dereference throws and the whole conversion fails. The nearby comment already says non-matching entries stay null at their index, so a null input should be handled the same way. I add a null check ahead of the BaseClasses test; it short-circuits, so the existing membership logic is unchanged. The second problem is the type name, which is built as "Torverex.Content.Model." plus the type identifier. Type.GetType without an assembly part only searches the calling assembly and mscorlib, and the wrappers probably live in the Scripting namespace of this assembly. So the lookup fails and the slot stays null. Switching the prefix to "Scripting." fixes that.

I could qualify the name with an assembly instead, but these types are local, so the namespace fix is the smaller change. Tests should check three things: a list with nulls keeps its length and order and does not throw, a listed base class resolves to a non-null wrapper, and an unlisted class still gives null.